Deleting an account from the delete-account popup misbehaves when the server response is an error or has no script data. The popup should show the default error message and finish as a failed delete instead of crashing or reporting something misleading.

In the LogEventRequest callback for "User_DeleteAccount", the code calls response.ScriptData.ContainsKey("rc") directly. If ScriptData is null, which is likely when the request fails, this throws and the popup never finishes. If ScriptData exists but has no "rc", the error branch is skipped and the flow probably carries on as if the delete worked, even when response.HasErrors is set. Neither outcome fits a failed request.

I'm adding a guard that checks HasErrors, a null ScriptData, or a missing "rc", in that order so the null check comes before any key lookup. In those cases it calls _SetLogText(_DefaultErrorMsg) and _OnDeleteDone(false). The existing branch for an "rc" other than "ok" stays as it is, with its localized message, so it becomes an else-if. I'm not rewriting that branch, since only the missing checks are wrong. Tests should cover a null ScriptData, a response with HasErrors set, a missing "rc", and confirm that "ok" still succeeds.